The face-detection helper keeps the result of the Haar cascade run in a variable named `nonObjectFaces`, even though it simply holds the detected faces. The misleading name makes the code harder to read. It should carry a clear name, with behaviour unchanged.

The method scales a minimum size from the smaller of the image's height and width times `configuration.MinSize`. It builds a `HaarCascade` from `haarCascadeFile` and calls `DetectHaarCascade` with the configured scale factor and neighbour count. If the result array has any entries, it adds the `rect` of each detection in the first element to a list of `Rectangle`s and returns that list. The variable holding the detection result is called `nonObjectFaces`. Nothing in the method treats these as "non-object" anything; they are just the faces found. The name is unclear and suggests a filtering step that does not exist.

I am renaming it to `faces` at its declaration, the length check and the `Select`. This is purely a naming fix. Control flow, the `faces[0]` indexing and the empty-list return stay exactly as they are, so there is no behaviour change to test. The same clarity pass is probably worth making for other vague locals in the module.